The GARMENIX client has a few parameter and local variable names that say nothing about what they hold. The debug toggle `Debug_Print_Request_String` takes a boolean called `temp`, both on the class and on its interface. The sale and authorization builders keep the value sent as `processor_id` in a local called `curandpro`. Anyone reading or calling this code has to guess what these names mean. They should be renamed so the names match their purpose. The request strings sent to the gateway and the public method signatures callers use must not change in behavior.

At present `Debug_Print_Request_String(bool temp)` only copies its argument into `debug_print_request_string`. The parameter name `temp` gives no hint that it switches request-string printing on or off, so `enabled` describes it better. The same method is declared on the interface with `bool temp`, so I have to rename it there as well. C# does not require the names to match, but leaving them different would be confusing, and anyone calling with a named argument would see a different name depending on which type they hold. That is the only place outside this class I know must change. Any caller using `temp:` as a named argument would break, so I still need to search the solution for that.

In the sale path and the auth path the code builds a local string called `curandpro`. It starts empty, and when the currency is non-empty it becomes "garmenix" plus the lowercased currency. It is then appended as `&processor_id=`. The name seems to mean currency-and-processor, but that is unclear. Since the value only ever goes out as the processor id, I'll call it `processor_id` so it matches the query key. I considered pulling the duplicated computation into a helper, but that goes beyond a naming cleanup. I'm keeping this a pure rename so the order of fields in the request string stays exactly as it is. In the sale path `processor_id` is added after `orderid`. In the auth path it comes after `order_description`.

Nothing about behavior moves, including the edge cases. An empty or null currency still gives an empty `processor_id` passed through `getString`. Non-empty currencies are still lowercased. A useful regression test builds a sale and an auth object with and without a currency. With debug printing enabled, it checks that the request strings stay identical, especially the `processor_id` value and where it sits.